The check that lets an administrator turn off payroll synchronisation looks under the wrong registry subkey. It should read HKLM\SOFTWARE\Prirorio\Microsoft Office Accounting 2007 PRIRORIO Payroll Addin, the add-in's branded name, so a DisableSynch value placed there actually stops synchs.

Today the synch path opens HKLM\SOFTWARE for writing and creates or opens the Prirorio subkey. Under it, it uses "Microsoft Office Accounting 2007 Payroll Addin" and checks whether a DisableSynch value name is present. Only the name matters; its data is never read. The subkey name lacks the PRIRORIO branding, so a value set under the branded key is ignored. I only need to change the string passed to CreateSubKey. Because CreateSubKey creates a missing key, the lookup does not fail when the key is absent. A DisableSynch value left under the old, unbranded key simply stops counting. I'd rather have one key than probe both. Whatever installs or documents this setting still needs a look so it matches.

While I'm in this file, I'm dropping the SmallBusinessAccounting.Sql using. It appears unused, and this is part of a wider tidy of stale imports, so the build should confirm it. A test should show three things. A DisableSynch value under the branded key skips synchs, whatever its data. The same value under the old key no longer does. With no value present, synchs run.